The dungeon master query leaves out each dungeon's name and its item-drop settings: drop ranks, drop rate and drop level range. Code reading dungeon data therefore cannot show the dungeon's name or decide which items drop. These columns need to come back with the rest of each row.

The query builder in DungeonMasterTable builds a SELECT that joins the master table with a capture table. Columns are prefixed by table name because both tables have an id, so the master id is aliased as uid. From the master table it currently selects kindId, descriptionId, bgmId, floorNum and restNum. Then come releaseFlg, clearNum and failedNum from the capture table. It never selects nameId or the drop-item columns. A row is probably built from this result, so it ends up with no name and no drop data.

The fix is to add nameId, dropItemRanks, dropItemRate and dropItemLevelRange to the list, each with the TableName prefix and the trailing comma like the others. I am putting them before the capture-table columns, so the last column and its comma handling do not change. I still need to check that the master table actually has these columns with these exact names. I also need to check how DungeonMasterData reads result columns: if it reads by position rather than by name, inserting columns in the middle shifts every index after them. A test should load a dungeon and assert that its name and its three drop fields match the stored values, and that releaseFlg, clearNum and failedNum are still read correctly.